The test that a catch never repeats the previous fish is weak. It runs only eight rounds, accepts six catches, and injects hitbox damage between casts. It should catch fish through ability input alone, over enough rounds that a repeat would reliably show up.

Right now ACatchIsNeverTheFishCaughtLast starts BetaEnviro and loops eight times. Each round casts AbilityA, waits 250, sends "Hitbox Damage 1", then casts AbilityA and waits 60. It pulls the fish name (word index 3) from every "Caught a" line. It then requires at least six catches, more than two distinct fish, and no two consecutive names equal. With so few samples, a random pick that ignores the last catch could still pass by luck. The damage command also mixes an unrelated system into what should be a pure fishing check, and it may be masking how catches actually trigger.

I'll drop the damage step and run 20 rounds of just cast, wait 250, cast, wait 60. I'll raise the floor to 15 catches, leaving slack for rounds where timing misses a catch. The distinct and no-consecutive-repeat checks stay as they are. Seeding the random source would be tighter, but the test drives play through input, so more rounds is the simpler lever. If catches turn out to need the hitbox hit, the ability code probably needs a look.